Several scripts hold scene objects and saved flags in local variables whose names don't match what they hold. There is a `ninja29` that looks up "ninja001", a `sof42` that holds "Fukitutu", and a `TTFlag31` used in scene 29. This is misleading when reading or editing the code. Rename the locals to match what they hold, with no change in behaviour.

In `Yaritobashi002`, the local holding the result of `GameObject.Find("ninja001")` is called `ninja29`. That number matches nothing in the method, and the name probably stuck around after the code was copied from another script. The same pattern shows up in `Yaritobashi004`, where `ninja42` and `sof42` hold "ninja002" and "Fukitutu". It also shows up in `UIEventHandler`, where `goSliding05` holds "sliddoor03" and `TTFlag29`/`TTFlag31` hold the same "TTFlag" pref in scenes 26 and 29. I'll name each local after the object or key it holds: `ninja001` here, `ninja002`, `Fukitutu`, `goSliding03`, and plain `TTFlag`.

Each local is scoped to its own method or else-if block, so reusing `TTFlag` in two branches doesn't clash. These are pure renames. The lookup strings, the 2 s and 1.9 s fades, the `Destroy` calls and the `Chien2` scheduling all stay as they are. No test is really needed. A compile check confirms that every reference was updated. A play-through of the spear throw should show the ninja still fading over 2 s.